Starting a new application needs child applets, such as an address lookup or a contact picker, shown inside a container of the parent applet's view and bound to one of the parent's component paths. Today the parent cannot record where each child is shown or which path it feeds. Event calls meant for an embedded child fail with "No method". Closing the parent does not end its embedded children. Control lookup by partial ID can also pick the wrong control: a tab whose ID merely contains a grid's name wins over the grid itself.

A VisualDelegate carries only AppletID and Moniker, so an embedded child has nowhere to keep the component path its key goes to or the container it is swapped into. I will add Bind and Container to it. The address and contact applets read Bind through their own delegate. When an invoked method is not found on the applet, the call falls straight through to the "No method" error. Events fired from a swapped-in child view land on the parent, so I try the embedded children before giving up. That routing is probably defined with the rest of the embedding code and needs a check. On close, the applet saves its state settings and calls CleanUpStateSettings. I switch it to a broader CleanUp, which should also end embedded children. I need to confirm that CleanUp still clears the applet's own state settings.

KeyContaining currently takes the shortest key in ControlValues that contains the text anywhere. A tab client ID like "tpgConditions" contains "gConditions" and is shorter than the grid's own client ID, so it wins. I rank an exact match, or a key ending in "_" plus the text, above a key that only contains the text, and keep shortest-first within each rank. I prefer this to requiring an exact suffix, because callers may rely on loose matches. A test should check that a key ending in "_gConditions" beats a shorter "tpgConditions", and that the shortest key still wins when no key ends with the text.